When I import a report package that has no specialTables.rptDef, the special table rows from the package I imported before it are still in memory and get applied to the new package as if they belonged to it. A package without special tables should leave no special table definitions behind from an earlier import, so that each import reflects only its own contents.

In ReportNamesClass, UpdateSpecialTable(fPath) first checks whether fPath + "\\specialTables.rptDef" exists and returns straight away if it does not. Only after that check does it assign SpecialTable = MakeSpecialTable() and read the file line by line. So when a package has no file, SpecialTable keeps whatever rows the previous call loaded. A later step that reads SpecialTable then sees stale definitions. The fix is to reset SpecialTable with MakeSpecialTable() at the very start of the method, before the existence check. Clearing it only in the else branch would also work, but that splits the reset across two paths, and a future early return could skip it again. Resetting once at the top covers every path. The catch is that SpecialTable is now always a fresh, empty table rather than possibly null. Other readers of the field probably handle an empty table fine, but I still need to check that.

The test creates a temp directory containing a one-line specialTables.rptDef. It invokes the private UpdateSpecialTable on that directory, then on a sibling path that has no file. Afterwards it asserts that the private SpecialTable field is null or has zero rows. It uses reflection because the members are non-public. It builds the DAL with a dummy connection string first, since the class probably expects one to be present. The temp files are cleaned up in a finally block.